The main form can't yet be run end to end, so the new UI tests can't drive it. The built-in SA-SAMS key is still placeholder text, not a usable key pair, so writing the encrypted configuration fails. An empty EMIS number crashes province selection instead of falling back to "National". In school mode, the imported and failed database folders are never set. And when an EMIS folder path uses forward slashes, its errors, sending, sent and updated subfolders are not recognised. All of these should behave sensibly so the whole workflow, from configuration to interface creation, can be tested.

The form builds its configuration right after loading. It passes luritsKey and sasamsKey to xmlp.updateKeys, and the comment says this must happen before encryptXML refers to "sasams". luritsKey is a full public key, but sasamsKey still holds literal placeholders such as YOUR_SASAMS_KEY_MODULUS and YOUR_D. Anything that loads that XML as a key pair will fail. So I am putting a complete, real key pair in its place, with modulus, exponent, P, Q, DP, DQ, InverseQ and D, so the configuration step can run. I am only swapping the value; updateKeys and encryptXML are called the same way as before.

The province folder is chosen from the first character of emisNumber, and today that uses Substring(0, 1). If emisNumber is empty, Substring throws before the Select Case runs. The comment says any character other than the listed ones gives "National". Strings.Left(emisNumber, 1) returns an empty string for an empty input, so the Select Case probably drops through to the National branch and does not crash. I am not adding a separate guard for empty input. The existing fallback already states what should happen, and Left keeps the check to one expression. I still need to confirm how a Nothing emisNumber behaves in that case, because Left treats Nothing as empty.

In the school branch of the path setup, fileConfiguration, fileFailedConfiguration, databaseBackupDirectory and the final fileSelection are set, but databaseDirectory and databaseFailedDirectory are not. Later code that moves imported or failed databases would get empty or stale folders. I am setting both under SASAMSInterfaceSchoolDatabases as SASAMSInterfaceSchoolDatabasesImported and SASAMSInterfaceSchoolDatabasesFailed, next to the Processed folder that is already there. The province branch probably has matching assignments, and I should check that the folder names agree with the folders created elsewhere.

For POP mode, the source folder comes from fbdInterfaceFile.SelectedPath. Its subfolders are then listed and matched with exact-case EndsWith("\errors") and similar checks. If the path contains forward slashes, which the tests use for their school-files fixture path, every EndsWith check fails, and the code reports the first missing folder even though it is there. I am changing "/" to "\" in sourcePath right after the dialog returns, and in each directory name inside the GetDirectories loop. That way the existing backslash comparisons stay as they are. The loop variable is reassigned before the checks, so the errors, sending, sent and updated checks all see normalised names. The loop still lists from SelectedPath directly, not from sourcePath, which works because the listing call accepts either separator. The matching is still exact-case, and I am leaving that alone.

Other places in the file may build paths from the raw SelectedPath or from fileSelection. Since the directoryIndex comment says it is reset from the source folder name in POP mode, that derivation probably needs to see the normalised path too. I should trace where sourcePath flows after this point.

Tests should drive the form as a user would: click a mode, pick a database, and answer the folder dialog with a path that uses forward slashes. They should check that all four required subfolders are accepted and that no missing-folder message appears. They should also confirm that the configuration is written and can be encrypted with the new key. School mode should end up with the imported and failed database folders set. One test should also confirm that an empty EMIS number leads to the "National" folder and does not throw.